The harness's `send` command calls any public method, including the ones that pay coins, so a script can credit coins with no paid purchase and no finished rewarded ad. `send` should refuse those methods with an error and leave the saved and displayed coins unchanged.

Right now `send` checks the argument count, finds the object and calls the first public method on any of its components whose name and argument count match and whose parameters the arguments convert to. Nothing stops it from reaching OnCoinsPurchased or OnRewardedAdReward on GarageManager, or ProcessPurchase on IAPManager. Those methods should only run when the store or the ad network answers. I will keep a short list of those method names and return an error naming the method before the object lookup. Filtering by component type is the other option, but checking the name is simpler and also covers any other component that has a method with the same name. Checking before the lookup means the refusal is the same whether or not the object exists in the current scene and whether or not the arguments would convert, as with "ProcessPurchase x".

The help text for `send` has to say which methods it refuses and why. The test starts the Garage with Coins=100 and sends all three methods. It checks that each reply starts with the refusal text, that the Coins pref is still 100, and that CoinInfo/CoinText still shows "100".